When the bulk IHI update runs, a row whose returned values differ but which the update refuses with a message is still counted as a success. The success count overstates what was actually stored. A refused row should count as failed only.

Today the loop compares the returned IHI number, number status and record status with the stored ones. Only rows that differ are passed to ValidateOrUpdatePatient, and identical rows are just unticked. For a differing row the code collects an errormessage and writes it into the row's Message cell when there is one. It then calls ctx.SaveChanges and increments success unconditionally. So a row the HI rules turn down ends up in both tallies. It probably also shows a message while being reported as updated.

The smallest fix is to increment success only when errormessage is still empty. The empty-string default is already what marks "no refusal", so checking it matches the existing flow and needs no new state. I'll reword the comment so it says a refused row counts as failed only. Where the failed count is incremented still needs a look, to confirm that refused rows reach it. A test should run a batch with one changed-and-accepted row, one changed-but-refused row and one identical row. It should then assert a success count of one and a failed count of one.